The colour palette grid lays out and highlights swatches in the wrong columns. Horizontal positions come out as the index plus a fixed offset rather than column times cell width, so swatches overlap. The selection highlight and its redraw area are also wrong, though the comments expect swatch 17 at X = 21. Each swatch and its highlight should sit in its proper 13-pixel column.

In VB.NET, multiplication binds more tightly than Mod, so `pnlno Mod 16 * 13 + 8` parses as `pnlno Mod 208 + 8`. For any index below 208 the X position becomes index + 8. Swatch 17 lands at 25, not the 21 the comment promises, and columns bunch up one pixel apart. The same expression form appears in three places: the location setup loop filling `locationarray_`, the `px` used to build the rectangle around the selected palette, and the X of the selection rectangle drawn in the paint handler. All three need explicit parentheses, `(n Mod 16) * 13`, so the column is taken before scaling. I prefer parentheses over rewriting with a separate column variable because it is minimal and keeps the offsets (+8, +6) untouched. The Y expressions using `Int(n / 16)` are already grouped by the function call.

The `py` line uses `selectpaletteno_ \ 16 * 13 + 6`. Integer division also ranks below multiplication, so it probably has the same grouping problem and still needs a look. A test should pin swatch 0 at X = 8, swatch 17 at X = 21, and swatch 15 at X = 15*13+8. It should also check that the selection rectangle for swatch 17 starts at X = 19 in the highlight code and at X = 21 in the paint code.